In the terminal editor, roles are taken from a few generic PositionRole placeholders (Owner) instead of the specific roles the system actually uses. A new terminal, and the unit proposed for it, get the wrong role, and the check on who may change "forbid data receive" compares against the wrong threshold. New terminals and their units should get the Support role, and that permission should be decided against Support.

Today, when the view model sets up a new terminal, it sets terminalClone.CompanyId and then terminalClone.Role = PositionRole.Owner before turning on IsCreatingUnit. The IsCreatingUnit setter builds a UnitDto named after Serial, also with Role Owner, and passes it through UnitChanged. CanChangeForbidDataReceive lets dealers through and otherwise checks terminalClone.Role >= PositionRole.Owner. Owner is a catch-all that does not match any real role. Other editors are being moved to their real roles at the same time: Vehicle, Server, Controlled, SystemGroupHead, Disponent, Driver and others. I use Support for all three places here so the terminal and the unit created for it agree.

The permission check compares enum values, as its comment says, so which roles pass depends on where Support sits in PositionRole. Other code casts a numeric RoleId straight to PositionRole, so the enum values probably have to match what the server sends, and the enum definition still needs a look. I keep the order that sets CompanyId before IsCreatingUnit. Tests should check three things. Creating sets Support on the terminal and on the unit passed to UnitChanged. A non-dealer below Support cannot change ForbidDataReceive, while one at Support can. A dealer always can.